Several distributor order actions misbehave. Submitting an order when the distributor has no open order in "Process" fails with an error page instead of a clear message. EditOrder and Delete run even when no distributor is logged in. Receiving a bulk order sets the received quantity on every active line of that bulk record, including lines belonging to other distributors and lines already received, which overwrites earlier figures. Wanted: a friendly "no open order" message, a redirect to the distributor login, and receiving that touches only the distributor's own unreceived lines.

The submit action looks up the distributor's active Tbl_BulkInvoiceMaster with no invoice and Status "Process" using FirstOrDefault, then sets Status, isSeen and cDate on it straight away. When nothing matches, obj is null and the action throws. I want an early return when obj is null: an alert saying "No Open Order ..." and a redirect back to /Dis_Inventory/OrderProduct, the page where an order gets built. That matches the script-alert style these controllers already use.

EditOrder and Delete skip the Session["dist"] check that other actions in this controller make. I'll put the same check at the top of both and redirect to Distributor_Login on Home. The admin inventory controller gets matching UserName3 guards in the same pass, so the two sides stay consistent.

The receive action filters Tbl_BulkProductMaster only on bulkFk and isaCative. It computes dist from the session but never uses it in that query, so any bulkFk passed in gets all of its lines copied from orderQntt into recieveQntt. Rather than add a separate ownership check on the master row, I'll narrow the query itself to distFk == dist and recieveQntt == null. Lines of other distributors are then left alone, and running the action a second time finds nothing to update and leaves earlier received quantities as they are. Tests should cover a submit with no open order, which should give the alert and no exception. They should also cover a second receive that leaves recieveQntt unchanged, and a receive on another distributor's bulk record that leaves its lines untouched.